The chart legend's server-side options don't match what the client-side legend expects. Several options the widget supports cannot be set at all: height, width, orientation, reverse, spacing and visible. Others come out in the wrong shape. The background is written as a plain string rather than an object with a color. The align value does not come out in lower case. Labels color and padding are also configured differently from the other nested legend options. I want the legend configuration to cover these options and to serialize each one the way the client widget reads it.

Today the chart holds a `ChartLegend<T>` and is configured through `ChartLegendBuilder<T>`. That builder has flat shortcuts, `LabelsColor` and a numeric `Padding`, alongside nested builders for labels, margin and title. `Background(string)` stores the string directly on the legend. `Align` stores the enum value directly. Whatever writes them out probably does not produce the `{ color: ... }` object or the lower-case align string the widget needs. Nothing on the model exists for height, width, orientation, reverse, spacing or visible.

I'll move `Chart<T>.Legend` onto a settings class, `ChartLegendSettings<T>`, built by `ChartLegendSettingsBuilder<T>`. Nested parts (background, border, title, padding, labels) each get their own settings object that writes only the keys that are set. The border gets its own builder with color, dash type and width. I prefer this to bolting more flat properties onto the old legend, because every nested option then behaves the same way. `Background(string)` sets `Background.Color`. `Align` is lower-cased in the builder. The new scalar options are written only when they have a value, and orientation goes through `Serialize()` the same way position does. Title is written only when its serialized dictionary has entries.

This reaches beyond the legend itself. `ChartBuilder.Legend` and `StockChartBuilder.Legend` must accept `Action<ChartLegendSettingsBuilder<T>>`. The title settings gain a `Chart` reference like the legend has. The existing legend test also has to stop using `LabelsColor` and the numeric `Padding`. It should set the color through `Labels(...)` and the padding through the padding builder.

The tests need to pin the exact JSON. The serialized key order changes: inactive items and item now come before labels, and title still comes last. The expected string in the existing test must reflect that. A new test should set every box option together and check several things. Align must come out as "end". Background and border must come out as objects, with border keys color, dashType and width. OffsetX of 0 must still be written, since only `HasValue` is checked. Position, height, orientation, reverse, spacing, visible and width must then follow in that order.